Two problems with this Android input field. First, a field built without XML attributes crashes when it is disabled and then re-enabled, because the colour to restore was never captured. Second, setting an input type class in XML (for example number) only ORs it onto the inflated default class, which produces an invalid, mixed input type. The XML class and variation should replace the current ones, while flags that are only inherited should still be kept.

Right now enabledFieldValueStyleInfo is only assigned at the end of ParseAttributes. The enable branch calls valueEditText.SetTextColor(enabledFieldValueStyleInfo.TextColor) unconditionally, so a field created in code with no attributes dereferences null there. The fix I prefer is to capture a default in Initialize, right after the views are set up: a new FieldValueStyleInfo holding valueEditText.CurrentTextColor. A null check at the enable site would avoid the crash, but it would also skip restoring the colour. Capturing in Initialize gives a real baseline. ParseAttributes still overwrites it when attributes exist, and that assumes Initialize runs before ParseAttributes, which I still need to confirm. The existing comment at the restore site needs rewording, because its claim that the value is only set in ParseAttributes becomes wrong.

For the input type, the plain OR merges the layout's class bits with the XML class bits, for example text and number together, which gives nonsense. I'll check whether the XML value has any bits within MaskClass. If it does, I clear MaskClass and MaskVariation from the current type before ORing. Otherwise I OR as before, so flag-only XML values still add to the existing type. Tests should cover re-enabling an attribute-less field without a crash and with the original colour, an XML number type yielding exactly that class with the inherited flags kept, and a flags-only XML value keeping the existing class.